The system setup settings plug-in still depends on the Scan and PeldaRa.Studio.Lib assemblies, plus PeldaRa.Library.Resources, so it cannot be built or loaded without the studio application. It should build against the core libraries and its own plug-in code only, with the same behaviour and look.

This file in PeldaRa.PlugIns.Settings.SystemSetup imports Scan, PeldaRa.Studio.Lib and PeldaRa.Library.Resources. The plug-in is getting its own static Global in PeldaRa.PlugIns.Settings, with the application, hardware, settings path, panel state and small UI helpers. Code in the SystemSetup namespace finds it through the enclosing namespace, so these three imports can go. What the file still needs from them should be checked: every remaining member access has to resolve against the plug-in's Global or the core's PeldaRa.Library. I would rather drop the imports than keep them and paper over the dependency, because the aim is that the project no longer references those assemblies.

The file imports both System.Windows.Controls and PeldaRa.Controls.General. Both define CheckBox, ComboBox and GroupBox, so unqualified names in the file are ambiguous or at risk of binding to the wrong type. Aliases pin these three names to the General controls, which keeps the plug-in's styled controls without qualifying every use. The SettingsControl file needs the same clean-up, with its own aliases. A test should confirm that the plug-in builds with no Scan or Studio.Lib reference and that the system setup panel still opens and saves.